The payment method editor uses the wrong key column for the PaymentMethod table. Because of this, duplicate-name checks while editing fail. Reading back the new record's key after an insert also fails. Saving or renaming a payment method should work, and the new record's ID should reach the caller.

The editor passes "ID" as the key column in two places. One is Functions.CheckDuplicateRecords, which uses it to exclude the current recID from the duplicate check. The other is DBUtils.ReturnPK, which reads back the key of a newly inserted row before Commit. PaymentMethod's key column is probably named recID, not ID. If so, the duplicate query either errors or compares against the wrong column, so an edited record may count as its own duplicate. The key read after insert would also fail or return garbage.

The minimal fix is to pass "recID" in both calls. It is not worth introducing a constants class like the CBLS definitions used elsewhere just for one table. I should confirm the table schema and grep for other "PaymentMethod","ID" usages, such as the fill routine in BasicData_DM. Tests should cover three cases. Saving an unchanged existing record must not trigger a duplicate warning. A real duplicate name must still be rejected. After a new insert, recID must be set to the inserted row's key.